In the address-splitting code, the collection of hyphen separator matches is held in a variable named `max`. That name suggests a maximum value, not a list of separators, so the province/district logic is harder to follow. It should get a descriptive name, and behaviour must not change.

The method runs a regex for hyphens with whitespace on at least one side against `texto` and stores the result in `max`. If there are fewer than two matches it returns `r` unchanged. Otherwise it takes the last and second-to-last matches to find where the province and district begin. The logic is fine. Only the name misleads: someone reading `max.Count - 1` may expect a number, not a `MatchCollection`. I'll rename it to `separadores`, which matches the nearby comments that already talk about "separators" and the existing `matchUltimo` and `matchPenultimo`.

This is a rename only. The regex, the `< 2` guard and the indexing stay the same, so no edge case moves. The variable looks local to this method, so nothing else should need to change, though I'll search the method for any other use of `max`. Existing tests on the split, such as the "AV. LIMA 123 LIMA - LIMA - MIRAFLORES" example and the fewer-than-two-separators case, should pass as they do now.